The routine that exports one general shareholders' meeting (zza) to an XML file is hard to read and review. Its locals have meaningless names such as list, list2, num, text and xmlElement2. The cXML instance is even named cXML, the same as its type. Anyone changing which tables are exported, or how last_id is computed, has to work out what each variable holds. I want the export routine to read as clearly as the matching import routine, which is being tidied the same way. The XML it writes must stay exactly as it is now.

The export Process method takes a zza_id and a filename. It selects the meeting from v_zza and, if any row comes back, creates the XML document with a zza element stamped with create_datetime. It then walks the tables array, using a running index into queries to fetch each table's rows. For each table it emits a table element with name, last_id and new_rows_count attributes. Each row becomes a row element whose fields go through WriteXMLNode. Fields whose names contain create_datetime, update_datetime or operator are skipped. An f_content field is replaced by the file body from cFile.FileToString, keyed on the row's f_id. The logic is fine, but the names hide it. A local called cXML that shares its type's name also makes every member access look like a static call.

The fix is purely a naming pass. I'll call the document wrapper myXML, which matches what the import side already uses for its instance. The top query result becomes zzaRows and the per-table result becomes rows. The loop variables become tableName and tableIndex. The computed maximum becomes lastId, and the three elements become zzaElement, tableElement and rowElement. I'm choosing names that mirror the import routine's tableIndex, tableName, table and row, so the two halves of the round trip read side by side.

Two small simplifications come along. Both query results are first assigned a fresh empty List and then immediately overwritten by cSQL.SelectToList, so I'll assign the result directly. The lastId expression negates equality comparisons, as in !(key == "v_bulletin"). I'll write these as != instead. For strings in C# these mean the same thing, so the branch choice stays the same. The v_shareholder_registered and t_shareholder_registered tables use max(sr_id), v_bulletin uses max(b_id), and every other table uses the max of its first column's name. I'm deliberately keeping the nested conditional expression rather than rewriting it as if/else. That would be a structural change, and I want this step to stay trivially verifiable as behaviour-preserving.

Edge cases are the same as before because no control flow moves. If zzaRows is empty, nothing is written at all. An empty table still gets a table element with last_id "0" and no rows. A blank result from SelectFieldValue is still coerced to "0". The outer loop over zzaRows never uses its index i inside the body. I'm leaving the loop structure as it stands in this pass and will look at it separately, since changing it would alter the output.

Nothing outside this method needs to change, because every rename is local. The element and attribute names written into the document stay zza, table, row, field, name, last_id and new_rows_count, and the import routine depends on them. I'll double-check that no identifier accidentally collides, especially myXML, in case the class has a field of that name.

A test should export a known zza_id before and after and compare the two XML files. They should match byte for byte except for the create_datetime attribute. The test should also cover a bulletin table, a shareholder-registered table, an empty table and a row with f_content, so every branch of the last_id expression and the content substitution gets exercised. Importing the exported file through the import Process should still succeed for the same meeting.